Two level mechanics have no regression coverage in the gameplay test suite. The first is chest puzzles: on level 40 the 3×3 puzzle group should stay scrambled, with no reveal effect, until every tile in it is turned to its correct orientation. Then every tile should show its solved image and its reveal effect. The second is teleporters: on level 68 a jewel that lands at an entry should come out at its exit. Tests are wanted so that a change to either mechanic cannot break it unnoticed.

The test class already drives levels through helpers such as ReachLevel, PlayLevel and Do, which replays scripted "swipe" and "wait" commands. The preceding test checks the fire-spread loss condition against GameManager.GameModes.MissionFailed. I am adding two more cases in the same style and leaving the game code alone. If they fail, the failure points at the mechanic itself.

For the puzzle on level 40, one swipe at columns 4–5 of row 2 should turn the tile at (3,3) to 180 degrees. That gives me a first check on rotation. I can't find a short swipe sequence that reaches the remaining turns, which probably number fifteen. So I walk columns 3–5 and rows 3–5 and call GameManager.current.OnHit directly on each unresolved tile, waiting a tick between hits. It is the same call a neighbouring match would trigger. Before every hit I assert that Board.IsPuzzleSolved is still false and that the RevealEffect on the watched tile is still inactive. That pins the "nothing reveals early" edge, including the moment just before the last tile resolves. After the loops, each tile must show the sprite "ChestSolved" plus its index and have an active reveal effect.

For the teleporter on level 68, entry (1,6) feeds exit (6,4). I record the jewel at the entry and swipe at columns 5–6 of row 2, which should open space below the exit. After waiting, that same jewel object must sit at (6,2), and I use Assert.Same so it is identity, not just type. Cells (6,2) through (6,4) must all be filled, so no hole is left under the exit.